Several class summaries, including the word-wrap label helper's, carry notes on how the comment was written plus lists of calling scripts. These go stale as callers change and say nothing about behaviour. Each summary should describe only what the type does.

The summary on kgConvertWordWrap opens with its Japanese line, then says it was "Written from its callers" and names GUI_TownB_TroopsStatus, GUI_TownB_SortieParty, Gui.BattleSPInfo and others. Only after that does it give the useful part. Text set under any of its names (text, txt, originalText, mText) is kept as the original and shown on the label of the same object, which does the wrapping, and colour and depth go to that label. The caller list is an authoring note, not a contract. It will drift whenever a screen starts or stops using the component, and IDE references already answer "who calls this". I could refresh the list instead, but it would need upkeep with every GUI change, so I drop it and keep the behavioural sentence, reflowed.

The same provenance phrasing shows up in the summaries of other shared types, like UserData, IHome, ItemData, ShareSkillDB and FriendInfo. I strip it there too. Where a removed clause also carried real behaviour, I fold that behaviour into the remaining text rather than delete it. Examples are BattleProcBattle's null Instance meaning the plain dialog shows, and OutGameSettingsManager's "SE_" sound numbers. This is comment-only work, so compiling is the whole check. A project-wide search for "Written from" should also come back empty.